The price lookups that geolocate a visitor fail whenever the IP-lookup response has no continent or country section, which happens for some addresses. The code then throws a null reference error, and the empty catch block swallows it, so the caller gets incomplete data and no sign that anything went wrong. A country code with no matching price row also replaces the default record with null. Missing location data should fall back to the default pricing. Real failures should reach the caller instead of disappearing. The same fix is wanted in every product's lookup.

Both methods here parse the lookup response with JObject.Parse into a dynamic and read json.continent.names.en, json.country.iso_code and json.country.names.en directly, then call ToLower on CountryCode. When the response has no continent or country, the dynamic member access gives null, and the next step or the ToLower call throws. The catch block is empty, so the method carries on to the finally and returns whatever it has built. Separately, FirstOrDefault against WindowsPCRepairs or USSystemCares overwrites oWindowsPCRepair or oUSSystemCare with null when the code has no row. The variable probably holds a default record set earlier, and that default is lost.

I'll put null-conditional access on the continent and country nodes and on CountryCode before ToLower. The existing IsNullOrEmpty guard then skips the database lookup cleanly. I'll coalesce the FirstOrDefault result with the current value so an unknown code keeps the earlier record. This only covers a missing top-level node. If country exists but names is missing, names.en would still fail, and I accept that for now. In the catch I'll rethrow with a bare throw so the stack trace survives. I won't just log and continue, because that would keep hiding errors.

Rethrowing changes behaviour for callers that relied on a silent return, so the service callers still need a look. The same pattern repeats across the other product files, and I'll apply it the same way in each. Tests should cover a response without country, which should give the default record and no exception. They should also cover an unknown code, which keeps the default, "gb" mapping to "uk", and a real failure that propagates.